The audit plugin's cast-check logic compares node and type kinds against bare integers (130, 170, 400). Nobody can tell what they mean without looking them up, and a renumbering elsewhere would silently break the checks. The comparisons should say which kind they test for, named the way the rest of the AST code names them, and behave exactly as before.

Three places in this plugin test `Kind` against magic numbers. The first is the loop that climbs from a condition through its parents while the parent's kind is 130, which is the logical-AND expression, to find the enclosing `AptIfStatement`. The second is the check for kind 170, the indirect expression, where the pointer operand is compared instead of the expression itself. The third is the guard that skips reporting when `checkedType.Kind` is 400, the bad type. Behaviour is fine. The problem is readability and fragility: the literals duplicate values that `AptObject_Fields` already defines as `LAND_EXPRESSION`, `INDIRECT_EXPRESSION` and `BAD_TYPE`.

I'll swap each literal for the matching constant rather than adding local constants, so there is one source of truth. I still need to confirm that those constants really equal 130, 170 and 400. If any differs, behaviour would change quietly. Any other raw kind literals in this file probably deserve the same treatment. Existing tests on nested `&&` conditions, indirect-expression casts and bad-type checks should pass unchanged. That pins down that the refactor preserves behaviour.